The data logger's statistic chart has three related faults. When statistic display is reset, the chart gets its draw interval from the moving-view index instead of the statistic index, so it starts at the wrong sample. When the statistic start time is recomputed, for example after zoom, the statistic point index is left stale and the drawn range falls out of step with the time axis. Y-axis scaling also centres the grid as if there were always five steps, whatever the step count. The statistic chart should start where its axis says and centre its grid correctly.

In the reset path, _pointStatisticIndex is set to 0 and then UpdateStatisticDrawInterVal is called with _pointMoveIndex. The comment there even says it passes the move start index, not the statistic one. So the statistic chart inherits wherever the moving view happened to be. Passing _pointStatisticIndex, which has just been zeroed, keeps the draw interval consistent with the reset state.

In the later block that recomputes _statisticStartTime, which is clamped to be non-negative, nothing updates _pointStatisticIndex. The time labels then move while the sample index stays put. I plan to derive the index from the start time as Math.Ceiling(_statisticStartTime / _interval). Rounding up means the first drawn sample is never before the start time. That assumes _interval is a nonzero floating value. It is worth checking that it can't be zero here, and that integer division doesn't truncate before the ceiling. I also need to confirm that whatever consumes _pointStatisticIndex after this block, probably a later draw-interval update, picks up the new value.

For the axis, startDim centres maxScale steps on the data, but the formula hardcodes per * 5. That is only right when maxScale is 5; for any other value the grid is shifted off centre. Using per * maxScale fixes this, and the comment needs updating to match. A test should check that the reset draw interval starts at 0 even when the moving index is nonzero. It should also check that after a zoom the statistic index equals the ceiling of start time over interval, and that startDim stays centred for a maxScale other than 5.